The test files' header comments and a few inline test comments refer to work by issue number, such as "Issue 4's jobs" or "also issue 5's job". Those numbers mean nothing to a reader of the code and will go stale. The comments should say what each file or test covers in its own terms.

In this file the header begins "Issue 4's jobs:" and then lists what the tests cover: insect detail, feed, evolve, swap, owned list, release, and the rules underneath. The test EvolveAfterTheTutorialShowsTheInterstitialAndOkStillAppliesIt carries the trailing comment "also issue 5's job: the evolve ad". The issue numbers only point at planning outside the code. The description after them already carries the meaning, so I can drop the number and keep the rest. The header becomes "Jobs: …". The inline comment becomes "also the evolve ad", which still tells a reader that the evolve ad is tested here as well.

The same pattern runs through the other test files. Each header names one of issues 2, 3 and 5 through 10, and the quest list stamina test says "also issue 5's job". I'll reword those in the same way so that no issue references are left. In the stamina test the number was the only content after "also", so it needs a short description instead, "the stamina purchase". Test names and bodies stay as they are. Only comments change, so behaviour doesn't change and no new test is needed.